In this Ampere-rule demo, the two hand models (the wire hand and the solenoid hand) slowly drift out of position. Every time a step begins or the demo is reset, the code turns the hand by -180 degrees and then plays further rotations on top of wherever the hand already is. After switching steps a few times, or resetting in the middle of a rotation sequence, the hands point the wrong way, so the right-hand-rule gesture no longer shows the correct current or field direction. Each step and each reset should start from the hand's original pose.

Each step handler in the state switch, the initial setup path, and the reset method begin the hand gesture the same way. They call ResetAnim and then, if daoxianHand or luoxianguanHand is assigned, rotate that transform by -180 degrees around its own right axis in world space. The comment near the first case says the hand is turned back by -180 degrees and that later 60-degree turns are meant to bring it round. Reset zeroes _DaoXianHandRotateCount and _LuoXianGuanHandRotateCount, kills tweens on m_Character and sets _State to None. Nothing ever puts the hand's rotation back.

All of these rotations are relative, so they only give the intended pose if the hand starts from its authored orientation. Suppose the user leaves a step before the three 60-degree turns finish, or a step runs again after its turns are done. The next -180 then starts from the wrong place, and the error grows with every switch. Resetting the counters does nothing for the transform, so an explicit reset does not fix it either.

My fix is to record each hand's localRotation once in OnStart, before anything has rotated it, and restore that rotation right before every relative -180 turn and at reset. I considered undoing the accumulated angle with the rotate counters instead, but that depends on the counters matching the real number of rotations that were applied, and they are cleared in places where the transform is not. Storing the absolute starting pose is simpler and cannot drift. I restore localRotation, not world rotation, so the parent's orientation does not matter. The restore goes after ResetAnim and before the if (daoxianHand) / if (luoxianguanHand) blocks. That way each branch stays as it is and only gets a clean starting point.

Edge cases. Either hand can be left unassigned, so both the capture and the restore check each reference before using it. Reset or a step handler could in principle run before OnStart. A flag recording whether the pose has been captured keeps the restore from applying the default quaternion to a hand in that case. I restore both hands in every branch, even when that branch rotates only one of them, so a hand left turned by an earlier step also returns to rest. If any hand rotation is done by a tween instead of a direct Rotate call, the restore could race with a running tween. Reset already kills tweens on m_Character, and whether the hands themselves have tweens is something I still need to check.

A test should switch between the step cases several times, reset during a partial rotation sequence, and check that each hand's localRotation at the start of every step equals the captured pose turned by exactly -180 degrees. It should also check that after reset the rotation matches the original pose, and that a missing hand reference causes no exception.